The customer module has no way to look up the orders that one sub-account placed between two dates. The order look-up screen ("Tra cứu lệnh") needs this from the customer info services so that tellers can review a customer's orders in the window they choose.

The customer info service already runs back-office reports through ObdaRexAdapter.ExecuteBoReportReturnDataTable. GetSyntheticLookup is one of them: it takes a custody code, a sub-account and a from/to date, all sent as strings. The order look-up needs those same four inputs, so I'm adding a sibling method on the same pattern. It calls the report under the CommandNames.GetOrdersByCareby name with the "HT4B" source and four VARCHAR2 parameters: PV_CUSTODYCD, PV_AFACCTNO, pv_FDATE and pv_TDATE. The mixed case of the date parameter names is probably what the report expects, so I'll keep it. I'm not adding a new adapter path or any date parsing. The dates go through as the caller formats them, the same way the neighbouring method handles them.

The method has to be declared on ICustomerInfoServices so the new OrderStatementPresenter can reach it. The CommandNames entry also needs a look to confirm it exists. A test should check that the four values reach the adapter in order, under the right parameter names, and that the returned table comes back unchanged.